The designer no longer generates the ICellType interface that the SHARC processor code uses. An unconditional early return in FormatTheInterface skips all of that generation. Generated code needs the cell interface again, so the designer should emit it on every run.

FormatTheInterface currently begins with `if (true) return;`, wrapped in pragma 162 to hide the unreachable-code warning. The comment says the Cell interface was suppressed because it was deprecated. Because of that return, the method does nothing. The CodeTypeDeclaration for ICellType is never built, and nothing downstream of it in this method takes effect. The simplest fix is to delete the guard and the pragma pair so the rest of the method runs again. Turning the guard into a setting would add a switch nobody has asked for, and the wanted outcome is that the interface is always generated.

The `using SharcPublisher` directive can go too. I believe nothing left in this file still needs it, but a build has to confirm that. I also need to check that the callers of FormatTheInterface, and whatever consumes ctdi, handle the interface being present again. Those call sites are probably in other files. A test should check that the generated output contains an ICellType interface declaration and that it compiles alongside the rest of the generated code.